Folder sync operations (revert, commit, update) write folder changes through a global, process-wide folder repository. They should persist through the repositories that belong to the folder's own account, so that each account's synchronization touches only its own storage.

Today, the revert path in this class clears SynchronizedItemWasDeleted and saves "flags" through RepositoryFactory.FolderRepository. Commit saves uniqueId, versionId and syncFlags the same way, and the update path saves syncFlags after FolderSynchronizer.UpdateFolder. That static factory is one shared store. Once repositories belong to accounts, these writes can land in the wrong place. The folder already exposes ItemRepositories, so I'll call ModifyItem on folder.ItemRepositories.FolderRepository instead. The field names and the order of operations stay the same, and this.folder is still cleared afterward. Going through the folder rather than a passed-in account keeps the call sites unchanged, and the folder always knows which store it came from.

The same switch is needed in the move operation's Commit and throughout FolderSynchronizer, where the synchronizer can use account.ItemRepositories. Any remaining RepositoryFactory users probably still need a look. A test should set up two accounts with separate repositories, revert or commit an operation on a folder from one account, and check that only that account's folder repository records the ModifyItem call with the expected fields.